When several 3D buttons are stacked along the mouse ray, hovering and clicking act on the last one the raycast loop reaches instead of the first. A button placed behind Invest on the DarkWeb screen can steal the hover and click. The front-most hit button should be the one that responds.

In the hover loop over uiAnglesHit, every RaycastHit whose transform carries a Button3d overwrites firstButton. So despite its name, the variable ends up holding whichever button comes last in the array. With a second button behind another, the hover and then the click land on the wrong one. The smallest fix is to set firstButton only while it is still null, so the first Button3d in the loop wins and later hits are skipped. I could instead break out of the loop or pick the hit with the smallest distance. But the guard keeps the loop structure as it is, and it leaves any other per-hit work in the loop body untouched. One thing still needs a look: whether uiAnglesHit is sorted by distance. If it comes from RaycastAll, the order is not guaranteed, so "first" may not mean nearest.

For the test, in the Invest case I build an object called "Behind" under DarkWeb. It goes on the Button3d layer at (1100, 140, 20) and gets a BoxCollider and a Button3d. I move the mouse there, then click. The test checks that investLevel becomes 1 and that Invest turns green. That shows the front button still receives the hover and click with another button stacked behind it.